BoostManager keeps its last-chosen pad index in a misspelled field, currentBoostSeleected. The typo makes the boost-selection code harder to read and search, and invites new misspellings. The field should be spelled correctly, and nothing about how boost pads are chosen should change.

BoostManager tracks its last activated pad in the private field currentBoostSeleected. Start seeds it with a random index so that the first ChooseNextBoost call avoids that pad. ChooseNextBoost compares each fresh random pick against the field. On a repeat it moves to the next pad, wrapping around. It then activates the chosen pad and stores its index. I am renaming the field to currentBoostSelected in its declaration and at all three references. I am not restructuring the selection logic, so the behaviour stays exactly the same, including the single-pad case, where the same pad comes back.

The field is private and not marked SerializeField, so no serialized scene or prefab data probably depends on the name, and the rename stays inside this class. This goes with a similar readability rename in PlayerController, from aux to ballRigidbody. A test would only need to confirm that consecutive ChooseNextBoost calls with more than one pad never activate the same pad twice.